On the transport inspection card, the problem text a user types into the failure field does not stick. The card sends the description, but saving drops it. Reopening the inspection shows the old text or nothing, and no failure record is kept for the vehicle. The text should be saved as the inspection's failure. Editing it later should update that same failure, not add a second one, and saving the card with the field empty should leave any existing failure alone.

Right now the TransportInspectionDto → TransportInspection map ignores TransportFailure outright, because the comment assumes the failure only comes from diagnostics. That is why TransportFailureDescription from the card is lost. I want the map to use the destination's current failure. If the dto carries text, I write it onto the existing failure so an edit updates that record in place. If the inspection has no failure yet, I create one tied to the dto's vehicle. If the text is empty, I return e.TransportFailure unchanged, so saving a card without the field never clears a failure that diagnostics set. I use the two-argument MapFrom because it gives me the destination entity. Always building a new failure would pile up duplicates on each edit. TransportFailureId stays ignored.

A new failure is a transient entity, so the inspection's many-to-one mapping needs a persist cascade or the flush will fail. That change belongs in the NHibernate map. A test should create an inspection with one problem, save it again with edited text, and then check two things. The card should read back the edited text, and the vehicle should have exactly one failure with that description. I will also probably have the grid row return the vehicle's full name and link, and the same test can check those.